The configuration tool refers to the client ini files (EZClient, EZPrint, EZMonitor, EZPasso) by full paths on the C: drive. The other ini handling in the same file uses paths without a drive letter. These four should follow that rooted, drive-less form too, so the tool is consistent and does not depend on the files sitting on C:.

Right now EZClientININame, EZPrintININame, EZMonitorININame and EZPassoININame are all hard-coded with a "C:\" prefix. The comment above them says these paths include the drive letter, "unlike the CINIFile paths below", so some other ini access in this file already works with rooted paths that have no drive. The two .cfg paths, PlusCFGName and VisionCFGName, really are tied to C:\EZServerCE and C:\Vision, so they keep their drive letter. The client ini files belong with the CINIFile-style paths instead, so I'll drop the drive from those four and reword the comment to separate the two groups.

A path starting with a backslash resolves against the current drive (or has no drive prefix at all, depending on the platform). The code that opens these four constants still needs a check that it handles a drive-less path correctly, in particular any File.Exists, directory creation or CINIFile call. A test should confirm that each of the four files is read and written at \EZForecourt\... when the program runs from a drive other than C:.